The menu item code is harder to read than it should be. The typing loop copies each input character into a separately declared variable for no reason, and the slider setup stores the menu variable name in something called `temp`. I want these cleaned up so the names say what they hold, with typing and slider behaviour left exactly as it is today.

In the typing branch, `oneChar` is declared before the loop over `Input.inputString` and then assigned from the loop variable `inputchar` on every pass. Nothing needs it outside the loop, so the loop variable itself can be `oneChar`, which removes the extra declaration and copy. C# makes a foreach variable read-only, so this only compiles if the loop body never assigns to `oneChar`. The part I know only compares it against `'\b'`, but I still need to check the rest of the body (the Enter/Return and length-limit handling) before relying on that. In the slider branch, `temp` holds `split[0]`, the menu variable name. It is passed to both `slider.MenuVar` and `MenuItems.ReadVar`, so `menuVar` is the honest name.

This is meant as a pure rename. The parsing of `actionParam`, the Backspace handling, the under-16-character limit and the slider's default value should all stay untouched. A test should pin that down. Typing a few characters, pressing Backspace, including on an empty string, and going past the limit should give the same `typeString` as before. A slider item should still get its `Maximum`, `MenuVar`, and a `Value` read from the stored variable or falling back to the default.